In the 4_4 set-doll event class, two local names mislead readers. The local holding the saved count has the same name as the class's concept, and the first rejected item key is called "valid" even though matching it makes ItemKeyCheck return false. Rename both for clarity, with no behavior change.

CustomStart reads "Map_4_4_SetDollCount" from mInfoController into a local named SetDoll. When that string is not empty, it parses it into mSetDollCount. The name reads like a method or type rather than a string holding a saved integer, so I'll call it savedCount. That name matches the nearby comments about restoring the count from saved data. In ItemKeyCheck, valid1 and invalid2 hold the keys "item_1_6_toy_9" and "item_1_6_toy_10". A match on either returns false. So valid1 is simply wrong, and the symmetric name is invalid1.

Both are purely local renames. The strings, the empty check, the int.Parse call and the return value all stay the same, so nothing outside these methods needs touching. I'm keeping this to renaming rather than restructuring the key check into a collection, so the scope stays minimal. If there is a test, it should still show that both toy keys are rejected and a saved count is restored.